The stage tests and the lobby tests each keep their own copy of the same command-running helpers: running typed commands while capturing console output, asserting that commands pass without refusal or exception, and reaching the lobby from the title scene. Stage 1-1 entry also repeats the lobby steps inline. I want one shared home for these helpers so every game test drives the example the same way and fixes land once.

Today StageJobTests defines internal static Do and Ok, and its Enter loads the Title scene, runs one frame, then in a single Ok call does the optional Google sign-in, StartGame, a wait, the boss poster click, the battle button and another wait. LobbyJobTests has private copies of Do and Ok, plus a Lobby helper that covers exactly the Title-to-lobby part, and a Refused helper. The duplication is the problem. Since both classes derive from GameTest, I'll move Do, Ok, Lobby and Refused onto GameTest as internal static members and delete the local copies.

StageJobTests.Enter then becomes a call to Lobby(sign_in) followed by an Ok for the poster click, battle button and wait. This splits one Ok into two, which should not matter: the assertions only look for "error:" or "Exception" in the output, and the command sequence stays the same, including the empty line when sign-in is off. Any other callers of StageJobTests.Do or Ok now resolve to the inherited versions, though any that call them through the class name still need checking. The existing stage and lobby tests, if they pass as before, are the check that nothing changed.